The JSON serializer context in JsonConverters is being retired, and its type registrations are spread across several files. The DateTimeVariable type-info accessor must go with them, so the project builds without leftover accessors for types the context no longer registers.

In this file, the DateTimeVariable property lazily caches a JsonTypeInfo for DateTimeVariable. It fills the _DateTimeVariable field by calling Options.GetTypeInfo and casting the result. It is one of many per-type accessors. AxisProperties, in a sibling file, follows the same pattern. The JsonSerializable attributes and the JsonSourceGenerationOptions that registered these types are going away from the declaring files. Once they are gone, the context no longer registers DateTimeVariable, so the accessor has nothing behind it.

I remove the accessor instead of keeping it as a standalone reflection lookup. Keeping it would leave a public member that still resolves DateTimeVariable metadata through the context's Options after the type is no longer registered there.

The backing field _DateTimeVariable probably needs removing too, and any caller of the DateTimeVariable property still needs a look. A test should serialize and deserialize a DateTimeVariable round trip through whatever path replaces the context, and confirm the Enabled flag written here survives.